When I list a patient's prescriptions, each prescription header does not reliably show the prescriber who wrote it. Each entry should carry that prescriber, as recorded on the prescription, with their name, form of address and type. Screens and printouts need this to attribute each prescription correctly.

Right now BuscarApmsComPsvAsync returns the Apm with a Nome, a BmoCod, a Qtd and a Usuario. That mix does not match what the doc comment promises about the prestador. I am fixing BuscarApmComPsvPorIdAsync alongside this: it joins Psvs on ApmPsv, when the author of the prescription is ApmMed. The list query probably has the same wrong join. So I want the list to resolve the prestador through ApmMed and return PsvNom, UsuNom, PsvTipCod and PsvEspTrb. The doc comment also needs to say that the prestador comes from ApmMed.

I considered adding a separate method and keeping the old shape. The old members do not seem to serve the listing, though, so I am changing the tuple in place. Then I update the implementation and every caller that deconstructs it; those still need a look. The join should stay a left join so a prescription with no matching prestador is still listed. In that case the names come back null and PsvTipCod, being a non-nullable int, probably falls back to a default value. A test should pin down that a listed APM shows the ApmMed prestador's name and type, and that an APM without a matching prestador is still returned.